When an asset load queue is restarted while a previous load is still running, late completions from the old run inflate the ready count. The old coroutine also clears the loading flag and finish callback that belong to the new run. The new run may then finish early or never report completion. Restarting should leave the new run's state intact.

The per-asset completion callback increments _ReadyCount and calls LoadAssetQueue() no matter which start command the load came from. Assets requested before a restart can therefore count toward the new batch. CoroutineLoad already leaves its wait loop when _StartCmdID changes. After that, though, it unconditionally sets _IsLoading to false and clears _FinishCallBack. Those now belong to the replacement run, so a stale coroutine ends the new load early and takes its callback.

I'll do two things. The completion callback will count only when context.cmd equals _StartCmdID. CoroutineLoad will yield break when the command id has changed, leaving the loading state and callback to the newer coroutine. I still need to check that context.cmd is set from _StartCmdID when each request is issued. A test should start a load, restart it before the assets arrive, and then let the old assets complete. It should check that _ReadyCount ignores them, that _IsLoading stays true, and that the callback runs exactly once, after the new batch finishes.